The GPS position window's handler for the main form's custom event is named `b_MyEvent`, which says nothing about where the event comes from. Give it a descriptive name so readers can tell it reacts to the main form. Subscribe and unsubscribe must keep working.

Right now the constructor stores the main form in `mForm` and subscribes `b_MyEvent` to `f.MyEvent` through `ELVALIO_MainForm.MyDelegate`. That handler redraws the `zedGPSCurve` pane. `Form_Close` later unsubscribes the same handler and resets `Define.DataDisGPSCount`. The name `b_MyEvent` is unclear. I'll rename it to `MainForm_MyEvent`, following the usual source_event pattern, so anyone reading it can see it reacts to the main form's `MyEvent`. The method body stays as it is.

Three places must change together: the method declaration, the `+=` in the constructor, and the `-=` in `Form_Close`. If the unsubscription still named a different method, the handler would stay attached after the window closes and the main form would keep calling into a closed window. Delegate removal matches by target and method, so both sides must refer to the same method. I still need to search the rest of the project for other references to `b_MyEvent`, such as designer files. A useful check is that after opening and closing the window, the main form's event no longer reaches it.